Several ELNRFQ operations still have no tests: the ones that pass a common RFQ ID to a procedure and return its rows, GetBookingCenter, GetShareQuoteCcy, Get_Notional_By_Ccy, CheckForPriceResponseDetails, and getUID on ELNRFQCommonFunctions. Any change to the service could silently alter what these return or what SQL they issue. I want tests that pin their current observable behaviour over the JSON and SOAP endpoints: response contents, the parameters sent to the database, and the special cases each one has. Clients depend on these outputs staying the same.

The test class already checks other operations, such as Check_Validity, through the `_b` harness. Each test seeds rows with `_b.Rows`, calls the endpoint with `PostJson` or `Soap` against `_b.Address(Part, ...)`, and then asserts on the response body and on `_b.SqlOutput`. I follow that same pattern so the new tests read like the existing ones and need no harness changes. I don't expect anything outside this file to change.

Many operations only forward one argument to a stored procedure and return the rows: the Get_*_CommonRFQID family, the *_Submit_Order_Details ones, the pool-record readers and the UDT schema getters. Writing a test for every one would mostly repeat itself. I take Get_RFQ_CommonRFQID as the representative. It seeds `usp_Get_ELN_RFQGrid_With_CommonRFQID` with a nominal and an offer price and posts "C12". It then asserts that the price comes back as an `EP_OfferPrice` element and that the SQL log shows the procedure called with `@RFQID=C12`. That covers the result and the parameter name, which is where a pass-through is most likely to break. A comment above the test names the family it stands for.

GetBookingCenter has real logic, so it gets its own test. The user argument is a colon-separated value like "GRP:1001:R". The SQL log should show it split into `@user=GRP @LID=1001`. The trailing R should widen the query with a `UNION ( select Data_Value` clause. I call it with a plain GET, because it takes query-string parameters with CBCheck=N. I check the JSON body for `"BookingCenterCode":"SG"` so the mapping table rows really reach the caller.

GetShareQuoteCcy reads AssetDef and should return the quote currency only for active shares. I seed one active row (0005.HK, HKD) and one inactive row (0700.HK, CNY). The active share must come back as HKD. The inactive one must not leak CNY into the response, which pins the ActivationFlag filter. ActivationFlag is typed as int in the seed spec so the comparison uses the right column type.

Get_Notional_By_Ccy needs no data. JPY has its own notional list, so I assert two values from it, 40M and 200M. For another currency, EUR, I assert 250K and 10M from the general list. Checking both ends of each list catches a list that is swapped or truncated. CheckForPriceResponseDetails has two outcomes. It returns the offer price when there is no rejection reason, and "Rejected" when there is one. I seed Q61 with a price and no reason, and Q62 with a price and "No appetite". The Q62 response must say Rejected even though it has a price, so the rejection check clearly wins over the price.

getUID is a SOAP operation on `IELNRFQCommonFunctions` that returns the login table as DataSet XML inside a string. The inner XML arrives escaped, so the assertion looks for `&lt;u_id&gt;U17&lt;/u_id&gt;` and not raw tags. Every test but GetBookingCenter first asserts a 200 status and passes the body as the failure message, so a server fault shows its detail and not just a failed Contains.